Score listeners registered on a player stop hearing about score changes once that player dies and respawns. The respawned player starts with an empty listener set, so anything watching that player's score (for example a scoreboard or HUD entry) goes stale for the rest of the match. Registered listeners should keep receiving score updates across respawns.

Right now PlayerClass owns its own _onScoreUpdated event. givePoints invokes it, and addPlayerScoreUpdateListener and removePlayerScoreUpdateListener attach to it. The event lives on the MonoBehaviour, so when a player respawns, the new PlayerClass instance probably gets a fresh, empty event. Meanwhile the old listeners sit on the destroyed instance and are never called again. The statistics object already holds the points and its own _onStatisticsUpdated event, and it probably follows the player through respawns, though the note on Points only speaks of fractions. So the score event belongs there too.

I'll give PlayerStatistics a _onScoreUpdated PlayerEvent with a read-only OnScoreUpdated accessor. PlayerClass then routes invoke, add and remove through statistics and drops its own field. The event still passes the current PlayerClass, so listeners receive the live instance. Callers need to avoid holding on to the old player reference.

I could instead re-copy listeners on respawn, but that needs the old instance to still be around, which is fragile. A test should register a listener, kill and respawn the player, award points, and check that the listener fires with the new PlayerClass. Removing the listener after the respawn should also work.